The boolean property getters in this class wrap native calls such as Module1.bax and Module1.bat in a roundabout pattern. They branch to an int, then cast it to a byte and compare it to zero. This makes simple accessors hard to read and review. The getters should return the native result directly and behave exactly as they do today.

Each getter calls the native accessor on GetImpObj(). It then branches on the result to set an int num to 0 or 1, calls GC.KeepAlive(this), and returns (byte)num != 0. Since num is only ever 0 or 1, that round trip returns the same truth value the native call gave. The extra branching is noise, and it repeats in sibling getters across related classes, which probably need the same treatment.

I want to store the native result in a local bool and keep the GC.KeepAlive(this) call between the native call and the return. Putting the call straight into the return statement would drop the keep-alive guarantee while the native object is in use. I leave the MarshalAs U1 attributes and the setters alone. Because the native function already yields a bool, no normalisation is lost. A test should check that each getter returns true and false in line with the native state, both before and after setting it where the property has a setter.